Several test classes carry their own private copies of the same log helpers, such as the one that extracts the n-th `show` block. The copies have begun to drift. I want one shared copy that every test class uses, with existing tests behaving the same.

This class has a private static `Show(log, n)`. It matches "--- show ---(.*?)--- end ---" across lines and asserts there are at least n matches. It then returns the n-th block, counting from 1. The guide and settings test classes hold identical copies, plus `InOrder` and `NewSaveWithGuidesDone`. The game-runs tests have drifted: they use a zero-based `ShowAt`, and their `InOrder` moves to the start of each match rather than past it. I am moving these helpers into `HostRun` as public statics, since every test class already calls it. I would rather not introduce a shared base class, because it would couple the test classes for no gain.

A `using static Game.Tests.HostRun` directive lets the current `Show(log, n)` calls here resolve unchanged, with the same one-based meaning and the same failure message. `UnlockRooms` is specific to this class and stays local. The `Regex` using here may become unused, which does no harm. The game-runs call sites need their indices shifted by one. The existing tests in this class should pass as before, which confirms the shared `Show` matches the old behaviour.